The sensor reading methods lose data: every decoded list is one value short. A 6-byte reply gives two readings instead of three, and a 2-byte reply gives an empty list, so a single-value read looks like a failure. Every complete high/low byte pair should become a reading, and only a failed read should give an empty list. The firmware version is also read wrongly on machines whose locale uses a comma as the decimal separator. A token such as "v1.40" should always parse as 1.40, whatever the regional settings.

Both decoding loops step through `tempreadvals` two bytes at a time. Each pair becomes `(high << 8) + low` divided by 100, but only when `index + 2 < tempreadvals.Length`. For the last pair, `index + 2` equals the length, so it is always skipped. Four bytes give one value and two bytes give none. The comments describe this as if it were intended, but callers lose the final reading, and a one-pair reply cannot be told apart from a failed read. The right bound is `index + 1 < tempreadvals.Length`, which asks exactly whether the low byte exists. With that bound every complete pair is kept. A stray trailing byte in an odd-length buffer is still ignored rather than read out of range. I am keeping the loop shape and changing only the guard and the comments, including the one in the else branch, which will no longer describe a one-pair reply as empty.

The firmware parse splits on 'v' and passes "1.40" to `Convert.ToDouble` with no culture, so it follows the current thread culture. Under a comma-decimal culture that string is either misread or rejected and falls into the catch. Passing `CultureInfo.InvariantCulture` ties parsing to the fixed format the device sends. I need to check that `System.Globalization` is imported in this file. Callers that relied on the shorter lists probably need a look as well.

Tests should check that 0x01, 0x2C decodes to 3.00, and that 2, 4 and 6 bytes give 1, 2 and 3 values. An odd-length buffer should drop its last byte without throwing. The version token "v1.40" should parse to 1.40 with the thread culture set to one that uses a comma decimal separator.